The four-legged enemy's random wander only ever drifts toward negative x and z, never the positive directions, so it creeps off one way. Also, an idle enemy whose speed exceeds the cap gets its velocity scaled to zero, so it hangs instead of falling. Both should behave naturally.

In BEEnemyFourFeet's wander state (case 1), inputX and inputY come from the integer Random.Range(-1, 1). The int overload excludes the upper bound, so each axis only gets -1 or 0 and the enemy never wanders in the positive axis direction. Moving the upper bound to 2 gives -1, 0 or 1, which is the intended symmetric spread. The velocity limiter has a separate problem. When rigidBody.velocity.magnitude exceeds maxSpeed, it rescales to currentSpeed. While moving, the two are equal. But when currentSpeed is 0 in an idle state, a fast fall collapses the velocity to zero and the enemy stalls in midair.

Clamping to maxSpeed is what the check itself compares against, so it is the consistent fix. The same two defects probably exist in every brawler enemy, so the sibling classes need the same edits. A test should check that wander inputs cover all three values on each axis. It should also check that an idle enemy above maxSpeed keeps a non-zero velocity whose magnitude equals maxSpeed.